Border markers placed around the player's territory after a bonfire is built appear to take up the tiles they stand on, so the player cannot build on those border tiles. The markers should still show where the border is, but those tiles should stay free to build on like any other owned tile.

Right now the bonfire test only checks that each "BorderMarker" object stands on a tile whose faction is Faction.Player. It never checks what else the tile holds. From the bug, the markers are probably being registered as things on the tile and counted in its stuffOnTile list. That would make border tiles look occupied to placement logic. The cleaner fix is to keep markers as purely visual objects that never go into stuffOnTile. Teaching every placement check to skip markers would spread the special case around, so I'd rather not do that.

I'll make the test check both things for every marker: the tile belongs to the player and its stuffOnTile count is zero. The existing checks on tiles (1,1) and (9,9) stay unchanged. Separately, BuildPanel's UpdateBuildButtons gets an early return when the panel isn't active in the hierarchy. The build and debug panels share the category signal, so a hidden panel should wait and rebuild in OnEnable.